Two things go wrong around lbw reviews. When an lbw appeal is turned down, the fielding side can still review it even after using up all its referrals; once the referrals are gone, the decision should stand and the ball should simply be played on. And when a review runs its ball-tracking projection, the ball doesn't reliably end up back where it was when the projection finishes, so play resumes from the wrong place. A related fix makes a run out in batting practice move on to the next delivery, as a practice lbw already does.

In GameAux.NextBall, a not-out lbw goes down the review path whenever `allowLBW && lbwProb > 0` holds. That condition never looks at `ReferralsLeft` for the current innings, so a side with no referrals left can still review. The fix belongs in that entry condition: I'll add `ReferralsLeft[1] > 0` there. Checking it separately inside the CPU-bowling branch and the human branch would duplicate the test and make it easy for the two to drift apart. Index 1 is probably the fielding side's count, since the review belongs to the bowlers; I should confirm that against how referrals are used up elsewhere.

In CheckUDRS_LBW, the branch where the projection ends sets up the verdict boxes and queues the callback that puts the ball back. But it does not return. Control falls through to `tmpBall.Update(...)`, which most likely keeps moving the projected ball after it has been reset. Adding a `return` right after that block stops the projection at the point where the ball is restored. Restructuring the whole loop into an else would do the same job with much more churn.

While I'm in GameAux, the callback in WicketRunout only handles the match case, then ends in `return`. In practice mode it should drain the batsman's power, reset `Fade`, and switch to GameStateChooseDelivery, the same way the practice lbw path does. Another test file covers that.

This test file gets two facts. The first sets up a QuickSim innings with `ReferralsLeft[1] = 0`, `allowLBW`, and `lbwProb = 0.4f`. It runs NextBall and asserts that `alreadyReferred` stays false. The second places stumps at the origin and a ball at (-2, 12, 1) whose `bowlPath` is set by reflection. It loads the GUI spritesheet for the verdict boxes and temporarily swaps `OpenGL.window` for an AndroidGameView, restoring it in a finally block. It then calls CheckUDRS_LBW and pumps `Game.Modal[0]` for at most 100 frames while `GameInstance.checkLBW` holds. Finally it asserts that the review has ended and that the ball's Y is back at 12. The frame cap keeps the test from hanging if the modal never clears.